The background-painting routine for the combo box control is hard to follow because its local variables are named brush, brush2, brush4, path, path2 and pen2. The name path2 is declared twice, once for the outer border and once for the inner border, and nothing tells a reader which brush paints which gradient half. I want the locals renamed so each one says what it draws: the top half, the bottom half, the transparent fill, the outer border and the inner border. The control must render exactly as it does now. This is purely so the next person can maintain it.

The routine paints the control in a fixed order. First it creates a LinearGradientBrush over the rectangle from 0 to Height/2+1 using Button_BGColorNA and Button_BGColorNB, and fills the top half with it. Then it creates a second brush over Height/2-1 to Height using Button_BGColorNC and Button_BGColorND, and fills from Height/2 down. It disposes both brushes explicitly. Next it shrinks the client rectangle by one pixel. Inside a using block for a brush that fades from transparent to transparent, it fills a rounded path from cComboBoxGraphicsPathHelper.CreatePath. It draws that path again with borderColor. Finally it inflates the rectangle by -1 and draws a second path, with radius roundWidth - 1, using innerBorderColor.

The problem is only the naming. brush and brush2 don't say which half they cover. brush4 suggests a missing brush3. path and path2 are separate allocations of the same shape, one filled and one stroked. Then path2 and pen2 are declared again in a sibling scope for the inner border. That compiles, because the scopes don't overlap, but reading it you have to track which path2 you are in. My plan is to name each local after its role: topBrush and bottomBrush for the gradient halves, clearBrush for the transparent one, fillPath and borderPath for the two outer paths, borderPen for the outer stroke, and innerPath and innerPen for the inner stroke.

I'm deliberately not restructuring anything else. I could wrap topBrush and bottomBrush in using blocks to match the rest of the method. That would change when the brushes are disposed if FillRectangle throws, though, and it mixes a behavioural change into a rename. I'm also leaving the transparent fill and the duplicated CreatePath call alone, even though one shared path would serve both the fill and the outer border. Removing either one is a separate decision that needs its own look at why the duplication exists. The geometry stays identical: the Height/2 arithmetic, the +1 and -1 offsets, and the roundWidth - 1 radius. The existing comments about the overlap and the inner border still describe the code after the rename, so they stay as they are.

The edge cases are only about the rename itself. Each new name has to be unique within its scope. None of them may shadow a field or property of the control, so I need to check that the class doesn't already have members called topBrush, borderPen and so on. Every use inside each using block has to be updated together, or the build breaks, which at least makes mistakes loud. No callers are affected, because these are all method locals.

For verification the important property is pixel-identical output. A useful test renders the control to a bitmap at a few sizes, including an odd Height, since the half-height split is where an accidental edit would show. It should use a couple of Rstyle and roundWidth values, then compare the bitmap against a reference captured before the rename. Beyond that, a clean compile and a visual check of the control in the designer should be enough for a change of this size.